The pressure visualization control misbehaves in two ways. Images from sources that are not 96 DPI get the wrong render size, because the size comes from device-independent units rather than pixel counts. A failure partway through drawing a frame is silently swallowed and can leave the drawing session open, so later frames may break and nobody can tell why. Images should render at their true pixel size, every frame should close the drawing session, and failures should be logged.

In ShowImage, RenderWidth and RenderHeight come from casting imageSource.Width and Height to int. The comment right there says these values are device-independent and equal the pixel count only at 96 DPI. So for any other DPI the render dimensions disagree with the pixel buffer built from the same frame. Using PixelWidth and PixelHeight gives the real dimensions, is already an integer, and avoids the truncating cast. That mismatch is a likely cause of garbled or clipped output on such sources.

OnRender calls BeginDraw, sets the antialias modes, clears, runs the hooks and content drawing, and then calls EndDraw. Any exception before EndDraw skips it and falls into an empty catch, leaving the session in a begun state, probably making every later BeginDraw fail. That is also silent. I'll wrap everything between BeginDraw and EndDraw in a try/finally so EndDraw always runs. I'll keep RedrawRate.Calculate after the finally so only passes that finish without an exception are counted, and update its comment to say so. I'd rather keep the outer catch than let exceptions escape the render callback, but it should call Logger.LogException with a clear message. The summary comment changes from "discarded" to "logged". One edge case: if EndDraw itself throws inside the finally, it replaces the original exception. That gets logged too, which is acceptable.

Tests should check that a 192 DPI image sets RenderWidth and RenderHeight to its pixel counts. They should also check that when a hook throws, EndDraw still runs, the next frame renders normally, the redraw rate is not advanced, and the logger gets the exception.